When the program runs in Italian, the language-selection dialog still shows a hard-coded English title ("Language") and an English "Cancel" button. The message dialog's cancel button has the same problem. These captions should follow the chosen language, as the rest of the interface does.

In frmSelezioneLinguaggio the form's Text is set to the literal "Language" and btnAnnulla.Text to the literal "Cancel". Because they are literals, they ignore the current UI culture, so they stay in English even after the user saves Italian. frmVisualizzaMessaggio sets its own btnAnnulla caption the same way. The fix is to read these captions from My.Resources. I reuse Annulla for both cancel buttons and use Lingua for the title. Those entries probably already exist in the neutral and Italian resource files, but I still need to confirm that each culture has a value.

A test should start the wizard again without deleting the ini, so it runs under the saved "it" language. The Apri helper in the Guida module needs an optional flag that keeps the existing file. The test should then check Italian strings such as "Avanti >" on btnAvanti, "Valore fisso" as the first item of cmbIN1fault, and the Italian close prompt. Starting under the saved language changes the thread's culture, so the test must restore CurrentCulture and CurrentUICulture afterwards. Otherwise later tests would run in Italian.